Once the notes list holds more than a hundred entries, notes added later do not reliably appear when the notes are shown: they may be missing, out of order, or the display may never finish. Every note, however late it was added, should show in the order it was added.

The reminder string given to Notes.addReminder is a semicolon-separated list of ids. The notes text that Notes.showNotes builds probably walks this list with some bound or lookup that only works up to about a hundred entries. I need to check how showNotes iterates, whether it stops early, sorts, or can loop without ending. I want the fix to keep insertion order exactly rather than sort by id, because players read the notes as a journal. Ids with no text, such as 1000 to 1099 here, should add nothing to the output.

The test adds the hundred ids 1000 to 1099, then 3, then 1, as Note type. It runs showNotes through Task.Run and asserts that it finishes within 5000 ms, so a hang fails the test instead of blocking the whole run. Then it checks that NotesText holds note 3's text before note 1's, each followed by a blank line. The test needs System.Linq for Enumerable.Range and System.Threading.Tasks for Task.